Memory keeps growing the longer the waveform view is in use. Each repaint of the full waveform picture box leaves GDI objects behind: the image converted from the bitmap handle, the scaled bitmap and the cursor pen. Re-analysing the sound, starting a new recording or switching the output format drops the old waveform bitmap handle without releasing it. Under Mono these leaks pile up in native memory. Repeated painting and re-analysis should leave no growing residue.

In the paint path, the code calls Image.FromHbitmap(hBitmap) inline inside new Bitmap(...). That intermediate image is never disposed. The scaled Bitmap and cursor_pen are created each paint and dropped too. Elsewhere, AnalyzeSound, the recording-started handler and the format reset each set m_hBitmapFull to IntPtr.Zero. Nothing deletes the GDI bitmap the handle pointed at, so every new waveform leaks the previous one. I'll hold the FromHbitmap result in a local so it can be disposed. After drawing I'll dispose the scaled bitmap, the image and the pen. using blocks would also work, but explicit Dispose calls at the end match the surrounding style. In each of the three places that clear the handle, I'll call DeleteObject on it first when it isn't IntPtr.Zero. That guard covers the first run and repeated resets.

The handle itself must not be deleted in paint, since later repaints still need it. I'm assuming DeleteObject is already imported in this class; that still needs a check. The test should repeat each path many times: refreshing the picture box, invoking AnalyzeSound, and feeding a wave-analysis-done event followed by recording-started or a format change. After those rounds, native heap growth, as reported by malloc statistics under libgdiplus, should stay within a small bound.